Email and SMS notifications from the model services never go out. Every caller asks Utils.GetEmailSmsAddress for the destination address and phone number of a record, but its own local strings stay empty afterwards. The "if address is not empty" checks then skip the sending. Callers need to actually receive the email and SMS values that were looked up, so that notifications reach the right people again.

Right now each handler declares empty strings for the email and SMS destinations and passes them to `await Utils.GetEmailSmsAddress(tableName, entryID, email, sms)`. The handlers include the various BusinessLogic partials and the ErpWeb.Services.Models classes. Strings are passed by value, and an async method can't take ref or out parameters. So whatever the helper looks up never reaches the caller, the locals stay "", and every `!= ""` branch is dead. I'm changing GetEmailSmsAddress so it returns both values as a tuple. Callers then deconstruct it into their existing locals, as in `(EmailDestination, sSmsDestination) = await ...`. That tuple shape, and the helper's internal lookup, still need a look in Utils. A small result class would also work. A tuple lets every call site keep its current variable names and the guard logic right after the call, which keeps the edit mechanical.

I'm keeping the two string arguments in the signature for now, so the call sites only change on their left-hand side. The helper can use them as defaults if nothing is found, and I'll confirm that inside Utils. Every caller across the repo has to be updated, whether it calls plain `Utils` or `ErpWeb.Services.MyCode.Utils`, because discarding the returned tuple would compile and silently keep the bug. A test should pin down three things: a record with stored contacts yields non-empty email and SMS at the call site, a record with none leaves both empty, and a record with only one of the two keeps the other empty.